The test methods in our scene test classes (UcusTests, SohbetTests, YapayZekaTests, EsyaTests and others) all begin with short codes like P1_, S3_S4_, A5_ or I2_I5_. These codes tie each test to numbered items in some outside list. Nothing in the code explains them, and they drift as tests get split or merged. Test runner output is harder to read, and two tests from different areas can share a code by accident. I want every test to be named only by the behaviour it checks. The behaviour, the parameters and the test data should not change.

Right now every test method in UcusTests has a prefix in front of its descriptive Turkish name. Examples are P1_YapayZekaliGeriSayimSifirdaBirKezBaslatir, P4_UcagaBinisVeUcus, P6_ParasutTusuPenceresi and P8_AlanMesajiBesSaniyeGorunur. The other test classes use the same pattern with other letters: S in SohbetTests, A in YapayZekaTests and I in EsyaTests. Some tests even carry two codes, such as S3_S4_Davet_..., I2_I5_AtletVeCelikYelek and I3_I5_SaglikKitiAlaniVeButonu. The part after the prefix already says what the test checks, so the prefix adds nothing a reader can use.

These codes point to a numbering that lives outside the test files. No attribute or comment in the test code defines them. Several tests can share one code, like the three P6_ tests in UcusTests. That means a code is not a unique key either. It is just a loose grouping that no runner or filter can rely on. A test that covers two items picks up a compound prefix. That shows the scheme does not fit how the tests are actually organised.

I could keep the grouping in another form, for example with xUnit Trait attributes or nested classes per area. I'd rather not add structure that nothing uses. The class name already gives the area, since flight and parachute tests are in UcusTests and chat tests are in SohbetTests. The method name gives the behaviour. So the simplest fix is to drop the prefix and keep the rest of each name exactly as it is. That keeps a rename easy to review and leaves test history searchable by the descriptive part.

Only the method identifiers change. The [Fact] and [Theory] attributes stay as they are. Every [InlineData] row stays the same, including the values in ParasutTusuPenceresi and YapayZekaHolderPenceresi. Method bodies and helpers such as Mac, Atla and Bindi are untouched. One thing to check is that stripping a prefix does not make two method names in the same class collide. In UcusTests the remaining names are all different. The SohbetTests names that start with Sohbet_ also stay distinct after removing S5_. I also need to search for any place that refers to these tests by their full name, such as CI filter expressions, run scripts or documentation. Those would probably break silently and should be updated in the same change. The same rename has to happen in the other test classes too, not only UcusTests, so the naming stays consistent.

Since nothing in production code changes, no new test is needed. What I do need to confirm is that the suite finds the same number of test cases as before, theory rows included, and that they all pass. If the count drops, a rename probably created a duplicate name or a test was dropped by mistake. If a test fails now, that is not from renaming alone, and I would need to look at it. A quick search for the old prefix patterns across the test project should come back empty afterwards.